Scripts keep starting while the level editor is on. Every waiting script whose type is enabled starts on the next update, so level scripts run in the middle of editing. There should be a way to hold all scripts while editing and let them start again afterwards.

Right now ManuscriptEngine.update looks at each script in a copy of myScripts. It starts every one that has not started and whose type isEnabledScriptsForType reports as on. The only gate is per type, through enableScriptsForType and myDisabledTypes. The editor could use that and disable each type, but it would need to know every type, and it would upset whatever the game itself has turned off. What I want is one global switch, separate from the per-type set. I'll add a static flag, true by default, with a setter the editor can call. update will return early when the flag is false. Scripts waiting while the flag is off stay in the list and unstarted, so they start on the first update after it turns back on.

The flag is static, so it outlives a game. The context reset probably has to turn execution back on, or a new game could begin with scripts held. It needs a check that this happens. Scripts that are already running are not stopped by this. A test should show that with the flag off, a waiting enabled script does not start on update. It should also show that the same script starts once the flag is turned back on.